The explicit implementations of the department service interface that return an int or bool store the forwarded call's value in a local called `found` before returning it. These methods change parents, remove child departments, lock, unlock, reorder, delete, create or delete mappings, split, and check permissions. None of them look anything up, so `found` misleads anyone reading or debugging these wrappers. The local should be renamed to something neutral that describes the returned value, with no change to behaviour, signatures or the forwarded calls.

Each of these members is an explicit implementation of IDeptService, marked [Generated]. It forwards its arguments unchanged to the class method of the same name, keeps the value in a local called `found`, and returns it. Most return an int: ChangeParentDept, UpdateParentDept, RemoveChildDept, LockOn, Unlock, MovePriorTo, DelDeptsAndUser, CreateDeptMaping, DeleteDeptMapingsByDeptIds, DeptSplit and ChangeDeptTexClassify. IsHavePremission returns a bool. So the local holds either a count or status code from a write, or a permission flag.

The problem is only the name. `found` suggests a lookup result, as if the wrapper had searched for something and was reporting whether it succeeded. For calls that lock, move or delete departments, that reading is simply wrong. Someone stepping through in a debugger or skimming the class could take the int as a hit count instead of whatever the inner method actually returns. For IsHavePremission it reads as "was the permission found," which is close but still not what the call means.

I'll use `result` in every one of these wrappers. It is neutral, accurate for both the int and the bool cases, and consistent across the class, so the pattern stays uniform. I also considered returning the call expression directly and dropping the local. That would be shorter, but it would make these members differ in shape from the other [Generated] wrappers in the class, whose bodies I am not touching. Keeping the assign-then-return form also leaves a natural place for a breakpoint. Names tied to each method, such as `affectedRows`, would claim knowledge of what each inner method returns, and I have not checked that. I'm keeping the change to the wrappers whose local is misnamed.

There are no edge cases in behaviour. The type of each local stays int or bool as before. The arguments, including the oddly cased TargetEntityId parameter in MovePriorTo, are passed through exactly as before, and no signature changes. Because these are explicit interface members, callers reach them only through IDeptService, and a local's name is invisible to them. Nothing outside the file depends on it. One thing still needs a look: whatever produces the [Generated] members may emit `found` again if it is rerun. Its template probably needs the same rename, or this change could be overwritten.

Tests have little to pin down beyond the fact that nothing moves. Existing tests that call these operations through IDeptService should pass unchanged. A forwarding check, with the inner call stubbed, could confirm that each wrapper returns exactly what the inner call returns. That includes false from IsHavePremission and zero or negative ints from the mutating calls. This guards against a rename slip that returns the wrong variable or a default value.